The main form's job-explorer code compares the current view against several inconsistent sets of names: JobExpViewType, JobsType, IJobView and older ShowingJobsType members. The cost tracking report also passes a form-type name that no longer matches. Every check on which jobs are showing should use one set of values (real, demo, archive), and report form types should use their current names, so the views, new-job buttons and reports behave consistently.

In this part of frmMain, creating a new job (from the grid rows and from tsbNewJob_Click) decides whether it is a demo by checking g_intShowingJobsType against JobExpViewType.JE_AIExplorer. The view-switch code elsewhere sets g_intShowingJobsType to the ShowingJobsType values Real, Demo and Archive. If the old constant doesn't line up with Demo, new jobs made while demos are showing probably won't be flagged as demos, and the comments already say "AI explorer view". So I'm comparing against ShowingJobsType.Demo in all three places. The other partial-class files that handle grid setup, toolbar enabling, titles and editor visibility move to the same enum. That way one definition decides what "demo view" means, instead of aliasing the old names onto the new ones. RunCostTrackingReport also needs FormType.JobCostTrackingReport in place of JOB_COST_TRACKING, matching how the report classes now use ArchitectsInstruction80 and PracticalCompletionConJCT80.

The else branches stay as they are, so Real and Archive both take the non-demo path. Archive can't actually reach it because its new-job buttons are disabled elsewhere. Any leftover references to JobExpViewType or JobsType in the project still need a look. Tests should check that CreateNewJob gets True as its second argument only when g_intShowingJobsType is Demo, for both the first-row and second-row paths and the toolbar button, and that the cost tracking report opens with the expected form type.